When a client joins a multiplayer lobby, or when the host changes the lobby settings, the client does nothing with the contract/settings message the server sends. Its lobby view can therefore show stale or empty settings. Clients should pick up these settings and show the current values.

The client constructor registers a handler on ConnectionController for several NetworkMessageTypes: Join, Leave, GameCommand, MessageCenterMessage, NetSynchronizeMessageRequest, StatsCompareMessage and others. GameContract has no handler, so contract messages from the server never reach the UI. I'll add a small handler that casts the message to GameContractNetworkMessage and publishes a LobbySettingsUpdateMessage carrying its Settings through the existing messageCenter. Lobby screens probably already subscribe to message-center traffic, so this fits better than having the connection layer touch UI state directly.

The handler only needs the messageCenter, not the client or a profile manager. The UI side still needs a look, to check that something subscribes to LobbySettingsUpdateMessage. A test should feed a GameContractNetworkMessage to the registered handler and check that exactly one LobbySettingsUpdateMessage is published, carrying the same Settings. That should hold both for the message sent on join and for later updates after the host changes settings.